When the report wizard runs and no customization service builds the data source, a JSON or object source comes out empty. It ignores the JSON text or object type the user gave in the wizard, so the report has no data and no fields to bind. The default-built source should carry what the user entered.

When no service supplies the data source, the default path switches on the model's DataSourceType. A database source already takes the model's connection. The JSON and Object cases, though, return a bare JsonDataSource and a bare ObjectDataSource. Whatever the user typed or picked in the wizard is dropped, so the resulting report has no fields. The model itself has nowhere to hold that input yet. It needs a Json string and an ObjectType, with System added for Type, and the wizard pages probably need to fill them in; I still need to check that. I'll set Json and ObjectType in initializers on the default-built sources, the same way the database case uses the connection, and update the header comment to match. A null value just gives the same empty source as today.

The test should run the new-report wizard with JSON selected and a small array of records entered. It should check that the columns page offers the record fields in order (Id, Customer, Total), that checking them all produces a caption label and a bound label for each, and that the report's DataSource is a JsonDataSource registered in the host container as jsonDataSource1.